In the monthly final-accounts view, ticking July through December puts every one of those months into the same place. Each call passes the same position, 14, so each month overwrites the one before it. Only the last ticked month survives in the output. Each of those six months should land in its own slot, in calendar order after June, so the monthly report shows all the selected months.

The routine runs through the month checkboxes chkM07 to chkM12 in frmVisConsuntivoMensile. For each month that is checked and has an ID above zero, it calls InserisciBilancioN with that ID, a numeric position, the Italian month name and the chkRettifiche flag. All six second-half calls pass 14 as the position, which is almost certainly a copy-paste slip. July through December all write to one target, so the later months overwrite the earlier ones. The month name still differs per call, so the label probably changes while the data collides.

The fix is to give July to December their own consecutive positions, 15 up to 20. I am inferring that 14 is really June's slot and that the earlier months follow the same pattern. I still need to check the June call above this block, and what InserisciBilancioN does with that number (a column or a sheet index), to confirm the sequence. Turning the number into a derived formula would be tidier, but a direct literal per call keeps the change minimal and matches the surrounding style. A test should tick several of the later months, with July and December among them, and assert that each month's figures end up in a distinct position in the output.